The sensor update tool has several small defects. Helper sensor instances opened for probing or one-off work are not always released, and registry keys opened to read logging settings are never closed. Opening an OptoNCDT1420 overwrites the remembered sensor type with the ILD1420_DX driver type, so later type-specific logic sees the wrong sensor. Firmware file names with more than four name parts are not parsed. Some failures while reading article number, serial number or option return false without setting the error text, so an older or empty message is shown. All of these should behave correctly.

The function that builds sensor properties creates a local `Sensor`, queries `IA_SensorType`, `IA_SensorTypeName` and `CA_SupportedInterfaceTCPIP`, and returns `properties` on any failure. None of those exits, and not the normal exit after the switch, calls `Sensor.Release()`, so each probe leaves a driver instance behind. I want every return in that function to release it. I am putting an explicit release before each return rather than restructuring into try/finally, to match the existing style and keep the change small. I still need to check that the switch between the queries and the final return has no other early exit.

The second function with a local `Sensor` also never releases it on success. It calls the one-argument `CheckError(Sensor.EnableLogging(...))` when it turns logging off, while the rest of that function uses the two-argument form. The one-argument form probably reads its error text from `m_Sensor`, not from the local instance, so a failure there could report the wrong message. I am switching that call to `CheckError(Sensor, ...)` and releasing before `return true`. The earlier failure returns in that function still need a look, to see whether they release the instance as well.

Both logging blocks open `Software\ExampleVendor\Update_Sensor\Logging` with `OpenSubKey` and read several values, but never close the key. I am closing it as soon as the values are read and before `EnableLogging` runs. After that point the key is no longer needed, and closing it first means a `return false` from the logging check cannot skip the close.

The OptoNCDT1420 path is a real behaviour bug. To avoid mixing it up with the ILD1420, which uses the same serial number range, the code opens the device with the ILD1420_DX driver. It does this by writing `SE_ILD1420_DX` into `m_eSensor`. From then on every check of `m_eSensor` against `SE_OptoNCDT1420` fails, so firmware-name handling and other type-specific branches treat the device as an ILD1420. The fix is a local `eDriver` that starts as `m_eSensor`, is swapped only for construction, and is passed to `new MEDAQLib(eDriver)`. `m_eSensor` then keeps the sensor the user actually chose. The comment about `CP_CheckMatchingSensor` still applies, because the driver chosen for the device is unchanged.

In firmware name parsing, the branch for names like the IL2 and IL30 examples requires exactly four parts unless the sensor is `SE_SGS_1X`. A name with an extra part falls through to no match. I am relaxing the condition to `>= 4`. The loop already walks over all of `parts` and picks out fields by content, so extra parts should be harmless. Three-part names and fewer keep their current handling.

Reading article number, serial number and option treats "not available" as an empty string, but the `default:` branches return false bare, and the comment already admits `m_ErrText` stays stale. Returning `CheckError(err)` records the error text and still returns false for a non-OK code, so callers keep working as before.

Tests should check that the probing helper releases its sensor on each failure path and on success. They should check that opening an OptoNCDT1420 leaves `m_eSensor` as `SE_OptoNCDT1420` while the driver is ILD1420_DX. They should check that a firmware name with more than four parts gives the expected FPGA, software and webpage versions. And they should check that a failed serial-number read leaves a fresh error message instead of an old one.